The Android gallery-saving code in SaveToImage has confusing local variable names. One name is misspelled ("ojb"), some instances are prefixed as if they were classes ("cls_"), and the argument array has a meaningless name. Tidy the naming so the Java interop block reads clearly to future maintainers, without changing any behavior.

The method gets the current activity from UnityPlayer. From that it takes the application context, creates the Java helper object named by ClassName, and asks it for the storage directory. It then calls "Save" with the context, the album name "Nyachi", the file name and the path. The locals mislead. The activity is in ojb_Activity, a typo for obj. The context and the helper instance are in cls_Context and cls_SaveToGallery, but both are AndroidJavaObject instances, not AndroidJavaClass. The "cls_" prefix should only go on cls_UnityPlayer, which really is a class. The argument array is called param1, which says nothing.

I'll rename them to obj_Activity, obj_Context, obj_SaveToGallery and args. That keeps the project's prefix convention and makes it accurate. The string passed to GetStatic and the method names "getApplicationContext", "GetStrageDirectory" and "Save" must stay exactly as they are, because they have to match the Java side. The misspelled "GetStrageDirectory" is out of scope. The order of the arguments, the nested using blocks and the way objects are disposed stay as they are. This is a rename only, so the best check is an Android device build that still saves an image into the Nyachi album.